On the communications screen, the date-filter reset behaves differently depending on which reset command the UI binds to first. The iOS reset and the general reset share one cached instance, so one can end up running the other's action. Each command should always run its own action, whatever order they are read in.

Right now ResetFilterCommand and ResetDatesFilteriOS both lazily cache into the same _resetDatesFilter field. Whichever getter runs first creates its MvxCommand and stores it, and the other getter then finds the field non-null and returns that command. So on iOS, if ResetFilterCommand is touched first, ResetDatesFilteriOS hands back the general reset's lambda instead of the one that clears FromDate and ToDate. The reverse happens if the iOS command is read first. The existing doc comment even admits this order dependence.

The fix is to give ResetDatesFilteriOS its own backing field and leave ResetFilterCommand as it is. I'm not merging the two commands into one, because their lambdas appear to do different work, and I'm not dropping the caching, since bindings expect a stable instance. I'll rewrite the comment to match. A test should read both properties in either order and check that each returns a different instance. It should also check that executing the iOS command clears FromDate and ToDate, and that reading a property twice gives the same object.